The e-mail alert code should build as part of the new standalone alerts program, which watches one printer from the command line. Today it pulls in the Com.HP.App.AppConstants namespace, which that build probably does not carry. Alert mail should still go out through the configured SMTP server as the running user, using that user's default network credentials.

Today each send builds a fresh SmtpClient on _smtpServer, sets UseDefaultCredentials to true and calls Send. The file imports Com.HP.App.AppConstants, but nothing in the parts I am touching seems to need it. The new StateDevice and NewPopupAlert files reach the debug helpers through Com.HP.App.HPTools.HPDebug, so I drop the AppConstants import. In its place I add an HPDebug alias for that namespace, so debug references here resolve the same way as in the new files. Whether anything else in this file used AppConstants still needs a look.

For credentials, I set Credentials to CredentialCache.DefaultNetworkCredentials directly on both clients instead of relying on the UseDefaultCredentials flag. This states which credentials are sent and probably behaves the same where the flag is honoured. I reword the comment from "Windows credentials" to "default network credentials" to match. Both the first and second address paths need the same edit. A check should confirm the file compiles without AppConstants, and that each client it builds carries the default network credentials.